In the services form (frmLeistungen), saving the VAT codes dialog unchanged and returning marks the current service as edited. The new button's caption changes from "&Neu", so the service looks dirty although nothing was touched. Refreshing the VAT list should leave the service's unchanged state alone.

MWSTFuellen reloads cmbMWST from dMWST. It remembers the old value, clears the items, adds each MWSTId with its code and description, and sets the old value back. Clearing and setting the value probably fire the combo's change event. That handler likely sets bolChange and switches btnNeu1 out of its "&Neu" state. So simply reopening the VAT list after frmMWST closes makes the record look modified.

I'll save bolChange in a local, set it to False while the combo is repopulated, and restore the saved value at the end. Restoring is better than forcing False, because a service that was already being edited must stay dirty. Suppressing it here is also simpler than guarding the event handler itself. The test should open frmMWST through btnMWST, save without changes, and check that btnNeu1 still reads "&Neu" with no message shown.